In GroundPeak's enemy-hit handling, the local variable holding the enemy's EnemyControllerBase is named PController. That reads like a player controller and misleads readers. Local names should say what they hold, consistent with the cleanup across other hazard and weapon scripts.

When GroundPeak's collider touches something with HpEnemy, it fetches the EnemyControllerBase, rolls RandomNum, zeroes the vertical component of velosity, and calls addImpulseFromEnemy with the scaled knockback. The local is called PController, but nothing about it is a player. The sibling scripts use names like PlayerCotroller for the player type, so "PController" invites confusion when reading the enemy branch. I'm renaming it to enemyController, matching the descriptive locals I'm introducing in MoveSaw, LaserWeapon, Laser and HealthEnemy.

This is purely a rename of a method-local variable, so behaviour must stay identical. The impulse still goes through addImpulseFromEnemy with the same arguments, and the hit effect spawns one unit above the enemy as before. Both references sit in the same block, so only those two need to change, and a successful compile confirms nothing was missed. I'm not renaming the misspelled velosity or the PlayerCotroller type here, because that would widen the change beyond local names. No new test is needed beyond checking that enemies still get knocked back by the peak.